Two circle bugs need fixing. Removing the first member of a circle leaves the member list starting with a comma, which gives an empty entry and throws off counts. Looking up a circle by name can also match another user's circle with the same name. Each user should only ever act on their own circles, and member lists should stay clean.

When the token being removed is not at the start of `Members`, the code removes it together with the comma before it, which works. When it is at the start, it calls a plain `Replace(userToken, "")`, so the following comma stays and the list begins with ",". Anything that splits on commas then sees an empty entry. I'll keep the existing replace and trim leading commas with `TrimStart(',')`. I'm not switching to replacing the token plus its trailing comma, because that misses the case where the token is the only member and there is no trailing comma. With the trim, a single-member circle still ends up as an empty string. The name lookup in `ValidatecircleOrUser` filters only on `Name`, so `FirstOrDefault` can return a circle owned by anyone. I'll add `UserToken == Static.CurrentUser.UniqueToken` to the filter. That way a user's own circle wins, and if they have none by that name, user names are tried next.

The sharing helper also needs a look. It strips the last character from the users string and then appends circle members with no separator, so the last user token and the first circle member probably get joined. Tests should cover three things. First, after the first member is removed, no empty entry is left. Second, a name shared with another user's circle resolves to the caller's own circle. Third, a post shared with both a user and a circle reaches both.